In the SK5010 report's condition header, picking a list of sales staff should print 自由選択, the same as picking a list of customers does. Today only the customer list prints 自由選択. A staff list falls through to the ordinary From/To range line, so the printed conditions suggest a range that was never asked for. The header should show 自由選択 with no range whenever the item flag marks either a customer list or a staff list. This should hold for every condition item that uses that rule.

In RptSK5010_Out, each condition item that builds the title table checks the item's flag before adding a row. If the flag marks a list, it adds a row with the fixed text 自由選択, an empty To and TOFLAG 0, so no range prints. The check reads `.mintFlag = C_得意先 Or .mintFlag = C_得意先`, which names the customer constant on both sides. Only C_得意先 (10) ever takes the 自由選択 branch. C_担当者 (11), the staff list, never matches, so a staff selection is printed as if it were a range. The comment in the same spot already describes the flag as "C_得意先 (10) instead of 1". The second operand was plainly meant to be a different value.

The fix is to make the second comparison C_担当者 and to correct the comment to say both 10 and 11 are lists. I could fold this into a single helper or a Select Case. But the same duplicated condition sits in five places: the store item and the others marked "Same 自由選択 rule as the store item". The smallest change that keeps the existing structure is to correct each copy in place, and I have to be sure I fix all five. I still need to check whether other reports or the form code copied the same mistake. That is worth a look, but it is outside this file.

A test should cover three cases for each affected item. With flag 11, the title table should get a 自由選択 row with an empty To and TOFLAG 0. With flag 10, the row should be unchanged. With flag 1, the range path should still be used.